The shared visual-tree helper's public method is spelled FindAnchestor, and a constructor parameter in the Navision connection code is spelled navisionCLientInformation. Both misspellings should be corrected so the names read properly and callers use the correct spelling, with no change in behaviour.

The static helper in the Class namespace is named FindAnchestor<T>. It walks up from a DependencyObject through VisualTreeHelper.GetParent and returns the first ancestor of type T, or null. This user control calls it in a PreviewMouseLeftButtonDown handler on navisionGrid. The handler hit-tests the mouse position and sets pressedOnRow when the hit lands inside a DataGridRow. Renaming the method to FindAncestor is a breaking rename, so every call site has to move with it. Here that means only the one lambda, and its logic stays exactly the same, including the null-conditional on the HitTest result.

I could leave an obsolete forwarding alias, but the method probably lives only inside this project. A plain rename is cleaner, and other callers still need a search. The ConnectionSettings parameter rename is internal and local. No new test is needed beyond building and checking that clicking a row still sets pressedOnRow.